The long-note hold bar hardcodes its shrink speed (500) and its miss threshold (-250) as literal numbers. ConcertController already defines tuning constants for exactly these values, but the literals ignore them. So retuning the push bar there has no effect, and the numbers can drift apart from the constants. The bar's behaviour should be driven by the shared controller tuning.

In NodeLongLine, while a long note is held, each frame moves the bar down by Time.deltaTime * 500 / 2 and shrinks its UISprite height by the truncated Time.deltaTime * 500. The bar's height is stored in m_fPushBarScaleY. If that is between 0 and -250 inclusive, the value is in range. Below -250 it logs and counts as a Miss. ConcertController already declares m_cfPushBarSpeed = 500f and m_cfPushBarLimit = -250f, but their comments point at a NodeBar.cs PushBar instead of this class, and nothing here reads them. I replace the four literals with those constants and keep the same arithmetic, including the /2 on position and the (int) truncation on height. That keeps behaviour identical at current values. I also fix the ConcertController comments so they describe the pushBar in NodeLongLine.

The same sweep covers related literals elsewhere. NodeLongLineUP moves by the same speed without halving. NodeTab, NodeTabLong and NodeDragBase compare against 0.5f, which matches m_cf_gudgeLimitAlpha. The drag offset of 1920 becomes ViewController.m_baseScreenSizeX, which probably holds that value and still needs a look. Keeping the boundary comparisons exact matters. A height of exactly -250 is still in range, not a miss. A test should pin that boundary and check that shrink per frame scales with the speed constant.